In the reflection code that collects injectable fields and properties, the local named hasAttribute reads like a boolean but holds an array of attributes. It also carries a redundant cast. The code should read clearly, with the same behaviour as today.

Both loops, the one over fields and the one over properties, call GetCustomAttributes with typeof(InjectAttribute) and inherit set to true. They then cast the result to object[] and keep it in a local called hasAttribute. Only the Length of that local is used. The member is added to Fields or Properties when the length is above zero and the member is not already in the list. The name reads like a bool, and the cast does nothing, because GetCustomAttributes on a MemberInfo already returns object[]. I rename the local to attributes and drop the cast.

The Length check, the Contains check against duplicates and the AddLast call all stay as they are, so no ordering or duplicate-skip behaviour moves. The existing tests for field and property injection, including the case where a member must not be injected twice, should pass unchanged. A dedicated test is probably not needed. The same naming cleanup is going on in a provider, where the GetInstance out parameter value becomes instance.